Checking whether an employee is clocked in does not work. The query built from the employee ID is malformed, so the check probably fails or errors instead of reporting open punches. Clock-in status needs to be reported correctly for any employee.

EmployeeClockedIn builds its SQL by joining strings. It appends a literal that begins with "and" straight onto the EmployeeID, and nothing separates the two. For employee 3 the WHERE clause reads "EmployeeID = 3and punchintime is not null ...". The database probably rejects that as a syntax error when ExecuteReader runs, or at best misreads the filter. Either way the method cannot reliably tell whether the employee has a punch with an in time and no out time. The same break happens for every ID, whatever its number of digits.

The fix is a single leading space in the literal that follows the ID. The rest of the statement, grouping included, already reads correctly. Nothing else in the method has to change, because the reader loop and the PunchInTime handling that follow depend only on the query returning rows. Callers of EmployeeClockedIn, probably the PIN and clock in/out screens, still need a look to confirm they expect True or False and not an exception. A test should insert an open punch for an employee and assert that the method returns True. It should also assert False for an employee whose punches all have out times, and use a multi-digit ID to pin down the spacing.